The transaction channel of the Ocius/Payware driver loses responses when more than one arrives in a single read. Today, once a line end shows up in the receive buffer, everything gathered so far is treated as one response and then thrown away. A second response packed into the same read is never reported, and neither is the start of a response that follows the line end. The client needs every complete response line reported on its own, and any partial text after a line end kept until the rest arrives. Otherwise transaction results are silently dropped.

In TxnReceiveCallback the decoded bytes are appended to state.sb. If the builder then contains Environment.NewLine, the whole buffer is passed to BuildTxnResponse as a single response and the builder is cleared afterwards. That covers both the normal path and the parse-failure path. If two CRLF-terminated records come in one read, only one parse happens over the combined text and the rest is lost. A trailing fragment after the line end is also cleared, so its continuation later parses as garbage. The parse-failure path has the same problem: it clears, re-arms BeginReceive and returns, throwing away whatever followed the bad line.

I want to loop while the builder holds a line end. On each pass I snapshot the text into a local, find the first line end, and put only that first line back into state.sb. That way the existing "only line ends" check, the BuildTxnResponse call and the switch over response.Result all keep reading from state.sb unchanged. After handling the line I clear it and append the remainder, so it either goes through the loop again or waits for more bytes. On a parse error I do the same and continue instead of returning. That is fine because the re-arm after the non-empty read already happens below the loop. I prefer this to splitting the text into an array up front, because a trailing partial line must stay in the builder, and keeping state.sb as the per-line holder leaves the large switch untouched.

Edge cases: a remainder that is itself only line ends gets skipped by the existing length check; a remainder with no line end exits the loop and is kept. Tests should feed two complete records in one read and expect two responses. They should also feed a record plus half of the next and confirm the second completes on the next read, and feed a bad line followed by a good one and expect one error event and one response.